Each time the competition view is navigated to, it adds another handler for tree view selection changes, and none is ever removed. After a few visits, one selection in the tree navigates several times. One selection should trigger exactly one handling, however often the view is visited.

Right now OnNavigatedTo publishes a selection reset with SelectedType set to TreeViewSelectionTypes.None and then calls _treeViewSelectionChangedEvent.Subscribe(HandleTreeViewSelectionChanged). OnNavigatedFrom only calls NavigationHelper.RemoveCompetitionTree(RegionManager). The comment there already says nothing unsubscribes, so subscriptions pile up. I could guard the subscribe with a flag or keep the subscription token. The simplest fix is to pair the calls: unsubscribe in OnNavigatedFrom using the same HandleTreeViewSelectionChanged delegate, before the tree is removed. That way the view model stops reacting to selections while it is away. I'll also rewrite the comment so it describes the pairing and stops describing the bug.

One edge case needs a check. If the event aggregator unsubscribes by delegate, then an unsubscribe before any subscribe, or a repeated one, is probably a harmless no-op, but I should confirm that. A test should navigate to the view, away, and back several times, then publish one selection and assert that the handler runs exactly once.